The finished-goods scan tests have several loose ends. The local Run helper answers message boxes but leaves the modal dialogs it meets undisposed, so handles pile up across tests. The detail-list test reaches the private click handler through reflection instead of clicking the button as a user would. The Type helper returns a value no caller uses, and the doc comment on Rows says columns are picked by name when they are picked by index. The back-scan test also never checks that scanning an empty barcode prompts for one. These should be tidied up and that prompt covered.

The Run helper in these tests starts a timer that watches for forms, answers each message box with the given DialogResult, and hands any other form to onForm. It collects the forms it encounters in `seen`. In the finally block it only disposes the timer. Every modal dialog it saw, whether message box or detail dialog, stays alive after the test. Closing a modal form does not dispose it, so these objects and their handles remain until finalization. That can make later tests in the same process flaky.

I'll dispose every form in `seen` whose Modal is true, right after the timer is disposed. Filtering on Modal matters. The form under test is shown modelessly with Show and is owned and disposed by the test itself, so I must not touch it. Everything Run answered or passed to onForm arrived as a modal dialog. I'll update the summary to say the dialogs are disposed at the end. Disposing after Close is harmless, so a detail dialog that onForm already closed is fine.

The detail test invokes btnDetail_Click through GetMethod with BindingFlags.NonPublic. That couples the test to a private handler name and its signature, and it skips whatever the button's wiring actually does. Using Harness.Get<Button>(form, "btnDetail").PerformClick() exercises the real path, the same way the back-scan test already clicks btnBackScan. PerformClick needs the button to be visible and enabled. The form has been shown, and presumably the button is enabled at that point, though I should confirm.

Type returns the box's text after firing the handler, but no caller uses that value, and Text(form, box) already covers reading a box. I'll make it void. The Rows comment says "columns by name" while the method indexes SubItems by integer, so the comment should say "by index".

For coverage, the back-scan test will first type an empty string into txtBarcode and fire txtBarcode_KeyUp. The form should raise "请扫描条码/SN码" before any real scan. The expected messages then become that prompt followed by the existing duplicate-scan error. The empty scan must not affect anything else. txtOutAmount should still read "2", the counts captured by BackScan should still be "2/0" then "2/1", and the unit FG1000001DL000000003 should still end up "in". If the empty input changed any count, these assertions would catch it.